Some code in the daily maintenance work order app service is hard to read. When the work order details are loaded, the latest Assign operation record sits in a variable named as if it were a revoke record. In the "我审批的" (my approvals) list filter, the ids fetched for the Result and Stop business types have the meaningless names ids1 and ids2. A loop that copies result attachments uses a separately computed "count minus one" bound. Please make this code clearer and more idiomatic without changing any behaviour, so that future maintainers are not misled.

When the service loads a work order's details, it asks the operate-record repository for the latest record whose type is DailyMaintenanceWorkOrderOperateType.Assign. It uses that record's ProcessInstanceId to query the historic process instance. The local variable holding the record is named revokeRecord, but the filter asks for Assign, not a revoke type. Anyone reading the null check and the ProcessInstanceId lookup would think they are dealing with a revocation. I'll rename it to assignRecord so the name matches the query. The one-element list passed as the type filter is built with an explicit `new List<DailyMaintenanceWorkOrderOperateType>(1)` initializer. A collection expression holding only the Assign value says the same thing with less noise. It should still produce a list for the repository parameter, but I need to check that the project's C# language version supports collection expressions and that the parameter type accepts one.

In the "我审批的" case (case 5), the code fetches auditing business ids twice, once for the ".Result" business type and once for ".Stop". It assigns the first list to ids, appends the second, and then deduplicates. The names ids1 and ids2 say nothing about where each list came from, so I'll rename them resultIds and stopIds. I'm deliberately keeping the existing flow: ids still aliases the first returned list, AddRange still mutates it, and Distinct still runs afterwards. Rewriting this as a Concat or a union would be tidier, but that belongs to a separate change, and this one stays a pure rename.

In the attachment-copy section, the loop precomputes length as the attachment count minus one and iterates with i <= length. I'll express the bound directly as i < result.Attachments.Count. This gives the same iterations, including when the list is empty: the old bound was -1 with <=, the new one is 0 with <, and both skip the body. One subtlety is that the count is now read on every iteration instead of once. That only matters if the loop body adds to or removes from result.Attachments. I still need to look at the body; the visible part only reads result.Attachments[i], and the removals just above it act on workOrderResult.Attachments, not on result.Attachments.

No other file needs to change. The existing tests should be enough. Useful checks are that the detail view still fills in process-instance information from the latest Assign record, that the approval filter returns the deduplicated union of Result and Stop ids, and that every result attachment is still processed, including the empty and single-item cases.